Several helpers and globals in the Module class have short names that say nothing: ni, td, sr, jx and jy. Anyone reading IstreamGet, the texture and X-file destructors, or the window setup code has to jump to the definition just to learn what a call does or what a field holds. The test suite also calls Module.ni directly, which makes those tests hard to read. I want these members to have descriptive names that match the code's existing naming, with no change in behaviour, so the stream, resource-release and window code can be read on its own.

Five members are involved. ni takes an std.o* and returns -1 or the next character. It finds the ios sub-object through the offset stored in the stream's vtable and returns an int that IstreamGet(std.o*, sbyte*) narrows into *_Ch. td takes a Load_Texture*, releases the IUnknown stored at the start of the object if it is non-null, and then zeroes that slot. sr takes a Load_XFile* and walks the COM pointers at offsets 0, 4, 8 and 16. jx holds the HWND__* that CreateWindowExA returns. jy holds the screen mode, which setup sets to 0 and Get_My_Screenmode returns. None of these names describes what the member does, and that is the whole problem.

For ni I pick the name IstreamGet. It is the single-character get that the two-argument IstreamGet wraps. C# resolves the overload by argument count, so the wrapper's call becomes IstreamGet(self) and still binds to the int-returning version instead of calling itself. I considered IstreamGetChar or something similar, but overloading matches how std::istream::get works and keeps the two related entry points together. td becomes LoadTextureRelease and sr becomes LoadXFileRelease. They release the objects' COM resources, and the names line up with LoadTextureDelete, FloorDateDtor and LoadXFileDtor, which call them. For the globals, jx becomes g_hWnd and jy becomes g_Screenmode, following the g_ prefix already used by g_pD3DDevice, g_lpD3DXSprite and g_FrameTime.

The renames only need to cover the call sites. FloorDateDtor passes self + 4 cast to Load_Texture*. LoadTextureDelete calls the release helper before the optional delete when flags has bit 0 set. LoadXFileDtor forwards directly. Get_My_hWnd and Get_My_Screenmode return the fields. The window and device setup uses the window handle in CreateWindowExA's result, in ShowWindow and UpdateWindow, in presentParameters[7], and in the createDevice call. Every read and write has to move together, or the field declarations and their uses will disagree and the build will fail.

The one real edge case is the overload. If a later IstreamGet with a different signature took a single std.o* argument, the wrapper could bind wrongly or recurse. The signatures are (std.o*) returning int and (std.o*, sbyte*) returning std.o*, so they stay distinct. Return types cannot tell overloads apart, but the parameter counts do, so this is fine. Nothing changes in the field layout or the pointer arithmetic; only identifiers change.

Outside this file, NativeJobsTests calls Module.ni((std.o*)stream) and expects -1 after the stream reaches its end state. That call has to become Module.IstreamGet((std.o*)stream). The engineer should search the project for any other references to td, sr, jx, jy or ni, such as other partial pieces of Module or reflection-based lookups. Those names are short enough that a plain text search will hit unrelated tokens, so the matches need checking by hand.

For tests, the existing assertion already fixes the behaviour that matters for the stream helper: on an exhausted stream the renamed function returns -1. It would also help to pin down that the two-argument IstreamGet still writes the character to *_Ch when one is available, which shows the overload resolved to the intended helper. For the release helpers, a useful check is that after LoadTextureRelease the first int of the object is zero, and that calling it again on an already-cleared object does nothing, because of the null check.